Downloads that go through the proxy-handling wrapper silently swallow unexpected exceptions. A failed HTTP status also only shows up as a confusing ETag error. Unrelated failures should surface to callers, and non-success responses should be reported as HTTP errors before the ETag header is read.

Right now RunWithProxyHandling runs the action inside a try block and inspects the caught exception. It handles HttpRequestException and AggregateException, and there is a nested rethrow for some of those cases. Anything else falls off the end of the if chain, so the exception is swallowed and the caller thinks the action succeeded. The comment even documents this. I'll add an else branch that rethrows with a bare throw, which keeps the stack trace, and update the comment to match. I'm not touching the existing HttpRequestException and AggregateException logic.

In the download code, response.Result is read straight for Headers.ETag.Tag. A 404 or 500 response probably has no ETag, so the code fails with a null reference, which is not an HTTP error. I'll call EnsureSuccessStatusCode first. That throws HttpRequestException, which the proxy handling already knows how to treat.

Tests should check three things. An arbitrary exception such as InvalidOperationException propagates out of RunWithProxyHandling. A non-success status raises HttpRequestException before any content is copied to the file stream. A success response without an ETag still throws at the ETag read.